The device-info event still depends on Newtonsoft.Json for its extra properties, while the project is moving its JSON handling off that library. The event should build the same extra properties without it. The two version values must still win, and repeated keys must still be skipped.

Right now the loop walks `systemInfo.DorraRioDeviceInfoPropertySet`. It adds each pair to `AdditionalProperties` only when that key is not already there, so the two version entries set earlier keep their values and a repeated key in the set is skipped rather than throwing. The add goes through a cast to `ICollection<KeyValuePair<string, JToken>>`. That cast exists only because the current container exposes pair-wise add through that interface, and it is the only reason this file needs `System.Collections.Generic` and `Newtonsoft.Json.Linq`.

Once `AdditionalProperties` and the property set's value type move to the new JSON node type elsewhere, the container probably offers an `Add` that takes the pair directly. I can then drop the cast and both usings and keep the `ContainsKey` guard exactly as it is. I still need to check that the property declaration, the system-info interface and the serialization path all change together, and that the element type of the set matches what `Add` expects. A test should pin down four things. Both version values survive when the set holds the same keys. Set entries appear in the output. A duplicated key does not throw, and the first value added for that key is the one kept.